The decimal-places helpers for wM-Bus terminals put an explicit (sbyte) cast on every constant they return. The casts add noise, hide the plain mapping from unit or pulse weight to decimal places, and probably trigger redundant-cast warnings. The return values must stay the same.

The unit-based switch returns 3 for Units.VolumeFeet3 and hands Units.VolumeL off to GetDecimalPlacesM3 with the multiplier cast to int. The pulse-weight switch maps 1, 10, 100 and 1000 liters to 3, 2, 1 and 0, with 3 as the default. Each of these literals is written as (sbyte) n. The enclosing method's return type is probably sbyte or something wider. In C#, a constant int that fits the target range converts implicitly, so the casts add nothing. I'm removing them and leaving every value and branch as it is. I'm not touching the (int) cast on parameter.VIB.Multiplier. That one converts a non-constant value and may be needed.

I still need to check the declared return types and every caller before I'm sure the numbers come out identical. Only this file changes, so no return type is moving, but the declared types still have to be confirmed. A test should check the pulse-weight mapping for 1, 10, 100, 1000 and an unlisted value, and check the VolumeFeet3 case.